The in-level item button shows the item's icon but not how many of that item the player has left. Pressing it does not reliably use the item either. Players should see the remaining count (for example, health potions). Pressing the button should use one potion and heal the hero, the count should drop, and the slot should clear.

Today the item button controller only sets ItemIcon from the assigned asset. It has no text for the stock count and no handler that spends an item and tells the level it was used. I'll add a CountText that is filled from the LevelUpManager's item progress (GetCountOrOne2) whenever the item is set, and empty when there is no item. I'll add a Slot index and a UseItemButton method that raises LevelController.ItemUsed with that slot. The method does nothing without an asset. It spends one unit via TrySpendFirst, unless the level-0 trigger has already fired, and bails if spending fails, so a failed spend gives no free potion. The prefab probably still needs CountText and Slot wired.

The test should pin the whole flow. It gives the player 2 potions, starts level_world1_1, and checks the displayed count. It damages the hero and presses the primary button. After a frame it expects the count to be one lower and SelectedItem2 to be null, then expects health to rise within a few seconds.